The previous/next employee navigation is meant to step through whichever manager dashboard tab is open, My Team or Manage Employees. Its check of the current tab uses a different tab enum from the one the dashboard state actually holds. It should use the real dashboard state so navigation follows the correct list.

In the default branch, the code picks its list by comparing Util.Instance.ManagerDashboardCurrentlyViewing to ManagerDashboardTab.MyTeam. If that check is true it uses Util.Instance.MyTeam, and otherwise Util.Instance.ManageEmployees. The property's type lives in BrideLor.ViewModels.ManagerDashboard as CurrentlyViewing. Comparing it to ManagerDashboardTab is probably a type mismatch that breaks the build, or at best a comparison that never matches, which would always send navigation to ManageEmployees. The pending-requests count has the same problem with ManagerDashboardViewTypeEnum.Team, so I'm pointing both at CurrentlyViewing.MyTeam and adding the using for that namespace.

I'm not adding a mapping between enums, because a single enum shared by everyone is simpler. I still need to check whether the old enums are used anywhere else. The -1 behaviour of FindIndex stays as it is, so HasNext still starts at list[0]. A test should set the viewing state to MyTeam and confirm that navigation walks MyTeam. It should then set the other value and confirm that navigation walks ManageEmployees.